When a cashier closes the coffer, the card sale recorded on the closing can disagree with the terminal rows stored under that same closing. A later update of the closing recomputes it from those rows. The card sale should always match the terminal amounts, e.g. 600 for a 600 card sale.

Right now CloseCoffer sets CardReaderSale to the sum of BedPrice over docDs, which is the debit total of the document rows it gathered. The update path does something different: it sets CardReaderSale from the sum of Price over the rebuilt CloseCofferD rows. A comment there already warns that the two values can differ. So the same closing can report two different card sales depending on whether it was just created or later updated. For a cashier whose card reader settles straight into a bank account, those debit rows probably don't represent the terminal amounts, so the figure at close time comes out wrong.

The terminal rows are what the closing actually stores, and the update path already trusts them. So CloseCoffer should sum Price over closeCofferDs instead. The comment in the update path then needs to say it follows CloseCoffer. A test should cover a 600 card sale with CardReaderAutoSettlement switched on: close the coffer, then assert that the single detail Price is 600 and that CardReaderSale is also 600.